When sections are converted to Revit shapes, several come out as the wrong shape. Circular hollow becomes a rectangular HSS, an L becomes a pipe, HEB becomes an L-angle and IPE becomes a channel. Each section type should map to its matching shape, so that exported beams carry the correct section type and parameters.

In the switch over ESectionType, the shape assignments are shifted by one case. ECircular_Hollow sets RectangleHSS, EL sets PipeStandard, EI_HEB sets LAngle and EI_IPE sets CParallelFlange. ERectangular_Hollow never reaches RectangleHSS because it sits in the group with ESemiCirc_Hollow, EParallelogram and ETrapezoid. The result is a wrong SectionTypeResult, and probably the wrong parameter set downstream as well. The fix is to realign the cases rather than add a lookup table. ERectangular_Hollow moves out of that group and onto RectangleHSS. ECircular_Hollow maps to PipeStandard and EL to LAngle. EI_HEB, EI_IPE and EI_HEA are all I-shapes with parallel flanges, so they share IParallelFlange. Nothing should map to CParallelFlange from an I type.

Nothing in this switch maps to IWideFlange, so a wide-flange family should come through as IParallelFlange. A test should export a beam for each family shape: PipeStandard, LAngle, IWideFlange, IParallelFlange and RectangleHSS. It should check the written SectionType and the ordered parameter names, such as D,t for the pipe and H,B,tw,tf,r for the I-shapes. It should also use a fresh recognition-preferences file so that no earlier stored choice affects the result.